When refreshing the financial movement list fails, the error is shown, but the screen is then rebuilt from whatever movement data was fetched before. The rows should stay as they are after a failed fetch, not be reprocessed from stale data.

Today Atualiza calls recuperaMovimentacao, denormalizaMovimentacao and carregaMovimentacao in sequence. recuperaMovimentacao catches any exception from the RestClient.Post call and shows it with view.ShowError, but nothing tells the caller that it failed. So the old movimentacao still goes through the link and row-building steps. That does needless work and may touch rows the user is looking at. If no fetch has ever succeeded, movimentacao is probably null, and the later steps would then likely fail too.

I'll have recuperaMovimentacao return a bool: true after the assignment, false in the catch. Atualiza runs the two follow-up steps only when it gets true. I considered rethrowing or checking movimentacao for null, but a stale non-null value would pass that check. The cursor reset stays outside the condition, so it runs on both paths. The summary comment also needs updating. A test should make Post throw and check that ShowError is called, the rows are unchanged, and ShowDefaultCursor is still called.